The warehouse data-entry form's designer code names the security-filter and card-type enums through paths nested under the old control libraries, such as Dalratra.Controls.EnterDataDalratra. Other forms spell the same enums through other library paths, so one shared concept has several spellings. With these enums now meant to have a single shared home, the form should name them the same way the rest of the project does. It should compile against that shared definition and still open cleanly in the designer. The three search boxes must keep exactly the filter and search behaviour they have today.

Right now the InitializeComponent code sets up three search controls: XtrSearchValue1, XtrSearchValue5 and XtrSearchValue2. Each one gets its CostomFilter from Dalratra.Controls.EnterDataDalratra.CustomSecurityFilter.NeedToSet. Each one gets its SearchAutoType from Dalratra.Controls.EnterDataDalratra.ICardType, using AgentsGroups for the first and MainAccounts for the other two. These references tie the form to the EnterDataDalratra library's own copies of the enums.

The neighbouring forms show the same enums reached through Dalratra.Controls.EnterDataXtra, Dalratra.Controls.DalratraControls and Dalratra.Controls.ICardType. That is the underlying problem. Each control library seems to carry its own nested definition, so a form depends on whichever library it was built with, and two forms can't share a value without converting it. Other forms are being pointed at one shared location, which includes CustomSecurityFilter under Dalratra.Classes. This form has to follow, or it will break once the nested copies go away or stop matching the type the control's property expects.

For CustomSecurityFilter I'll write the full name, Dalratra.Classes.CustomSecurityFilter.NeedToSet. That matches the sibling forms and needs no change to the file's using directives. For ICardType I'll use the bare name, as the other forms do. That only compiles if a using directive in this file, or in the form's other partial, brings the shared ICardType into scope. I still need to check which namespace defines it and add the directive if it's missing. I'm not touching SearchType. It stays Dalratra.Controls.SearchType.Normal because it isn't part of this consolidation. I could fully qualify ICardType too, but the designer will likely regenerate these lines in the short form anyway. Matching the other forms keeps the files consistent and the regenerated output stable.

The members used here are NeedToSet, AgentsGroups and MainAccounts. They have to exist in the shared enums under exactly those names. If the shared ICardType names or numbers its members differently from the old nested copy, the compiler won't notice a swapped meaning, but the search box would quietly query the wrong card type. I should compare the old and shared definitions member by member and not just trust that the build passes. Bare ICardType also carries a risk of ambiguity. If the old nested enums are still reachable through another using, the compiler may report an ambiguous reference, so the old namespaces shouldn't be imported alongside the new one.

The control classes' CostomFilter and SearchAutoType properties must also be typed to the shared enums. Otherwise these assignments won't compile. Those properties probably change in the control libraries that come with this work. Any hand-written code in the form that compares or passes these enum values should be searched and updated the same way.

For verification, the key check is that the project builds with no references left to the EnterDataDalratra nested enums. The form should also open in the designer without errors, and saving it should not rewrite these assignments into some other form. At runtime, I'd check that XtrSearchValue1 still searches agent groups, and that XtrSearchValue5 and XtrSearchValue2 still search main accounts with the NeedToSet filter. Their saved fields, GroupCode, AccNo and ElementNum, should fill in as before.